When a train reaches the last track section of a route, the route is scheduled for release whenever the target signal shows the stop aspect. That happens even when no overlap (Durchrutschweg) is set at the target signal. Release should only happen once an overlap actually exists there, so routes are not dissolved too early.

In this message handler, IsLastGleis checks whether the reported section nachricht[1] is the last track of the route between StartSignal and ZielSignal. If it is, the code looks up the target signal's field element. When HauptSignalbild equals 2, which defaults to 2 if the value is missing, it sets up the local auflösen callback to dissolve the route. The only gate is the signal aspect. The target signal's overlap is never consulted, so the release fires even when no overlap is set up beyond that signal.

I'll add a second condition to the same if statement. It reads the signal's DwegZielSignal text and requires FeldElementeManager.GetDWeg to return a non-null overlap. Putting it in the existing guard keeps the timer logic as it is. One edge case: zielSignal can be null. In that case the aspect comparison is already false, so short-circuiting means the new call never runs. A test should cover three cases: no release when the overlap is missing, release when it exists, and no exception when zielSignal is null.